The event log screen in the Alrora Integrator management UI has several problems. The event query ignores the chosen end date. Clearing events with a channel filter that differs from the currently selected channel still deletes alerts for the selected channel or device. Exporting can loop forever when a page fetch fails. The export cleanup can run off the UI thread. Each of these should behave correctly.

The query request takes StartDateTimeRange from StartDate but never sets EndDateTimeRange, so results run past the user's chosen EndDate. I'll pass EndDate as well. In the clear path, the alert-deletion request comes from GetDeleteAlertsRequest, which probably fills ChannelKey/DeviceKey from SelectedChannel. The clear dialog has its own ClearEventsChannelFilter, though. When that filter differs from SelectedChannel, I override ChannelKey: null for the "all" channel, otherwise the filter's ChannelKey. I also clear DeviceKey so a device scope from the main selection doesn't narrow the deletion. I'd rather override than change GetDeleteAlertsRequest, which other callers may rely on.

The export loop keeps paging while Events.Count is at least 1000 and calls QueryForEvents(false, true) each time. If that call fails or returns early without replacing the Events list, the count stays at 1000 and the loop never ends. Comparing references before and after each call catches this and stops the loop. The ContinueWith cleanup touches MainWindowVm.ProgressBars and IsExporting, which are probably UI-bound. Scheduling it with TaskScheduler.FromCurrentSynchronizationContext keeps that work on the dispatcher. Tests should cover:
- the end date reaching the request
- the channel override, including the all-channels case
- the export loop ending when the list isn't replaced